The repeat-last-region handler in the multi-monitor capture code uses throwaway names like `last0` and `monitors0`, which read like typos and make the lambda hard to follow. I'd like descriptive names so the intent is obvious to the next reader, with no change in behaviour.

Inside `_repeatLast`, after the second-press check, the code pattern-matches `LastRegion` into `last0` and projects each monitor into an `Int32Rect` list called `monitors0`. The zero suffixes exist only to avoid clashing with the outer `monitors` and with the `last` that `StillOnScreens` produces. They hint at nothing, and `monitors0` looks like an index into `monitors`. I'll rename them to `lastRegion` and `monitorRects`, which say what each holds. I'll keep `last` as is, since it is the adjusted region actually passed to `FinishWithRegion`.

This is purely a rename. The flow stays exactly the same: `MonitorHolding` is tried first, then `MostOf`, with an early false if neither finds a monitor. I need to make sure the new names don't shadow anything else in the enclosing method. The same cleanup is happening in the editor and main window code, so this fits that sweep. No new test is needed beyond existing repeat-capture behaviour still passing.